The print view can print, but the pages it produces do not follow the printer's printable area or the orientation the user picks. Nor is there a way to see what will come out before sending it to a printer. I want printing to use the page range chosen in the print dialog, or the page the reader is showing if no range is chosen. Output should be sized to the printer's printable area in the chosen orientation. I also want a preview of the current page that opens in the viewer, with a progress window while it is being built. Without this, wasted paper and mis-scaled traces are likely.

The print control already creates a PrintDialog lazily through _CheckDialog. The view model now exposes SelectedOrientation, which defaults to Landscape and raises Refreshed when it changes. Nothing yet turns those settings into a correctly sized paginator. I want one helper, _GetPaginator, to feed both printing and preview, so the two cannot drift apart. It writes the orientation into the dialog's PrintTicket and reads PrintableAreaWidth and PrintableAreaHeight. I treat that area as given upright, so I swap the sides when the chosen orientation and the area's shape disagree. Comparing "is landscape" with "width < height" covers both directions with one condition. A margin of 20 by 20 goes around the content.

I keep a single PrintPaginator in _viewPaginator and call UpdateSize on later calls instead of rebuilding it. It is probably tied to the view model's page events, so recreating it would mean re-subscribing each time. The userPages flag decides the range. With user pages, PageStart and PageEnd come from the dialog's PageRange and CurrentPage is false. Otherwise CurrentPage is true and the range is pinned to 1..1. _PrintToSelectedPrinter passes the dialog's PageRangeSelection == UserPages through to this.

The preview always uses the current page. It first purges any earlier XPS file, then writes to a new temporary file named with a GUID. The write runs asynchronously through XpsDocumentWriter.WriteAsync, so the UI stays responsive. A tool window hosting PrintPreviewInProgress, bound to the writer and given TotalPages, is owned by this control's window. It closes on WritingCompleted, and _WriterCompleted then shows the document. If this control is not in a window, GetWindow may return null; I should still check that. A test, or at least a manual check, should pin down the swap for both orientations with portrait and landscape printable areas. It should also confirm the 1..1 range when no user pages are selected.